The Security destination in the shell is blank today. Navigating to it leaves the page area empty under its heading, so the password and vault recommendations (weak and reused passwords, dismissals and the like) never reach the user. The shell should show the security page there. Choosing a finding's item should jump to the Entries page with that item selected, so the user can fix it straight away.

Right now `Paging` in `ShellViewModel` handles only `DestinationKind.Entries` and `DestinationKind.Trash`. `ShellView` maps only `EntriesViewModel` and `TrashViewModel` to views, so any other destination falls through to null. I add a `Recommendations` case that builds a fresh `RecommendationsViewModel` over `Session` each time, the way Trash does. It is not cached like `Items`, so findings are probably recomputed on every visit. I also map that view model to `RecommendationsView` in the shell view.

A row opens its item by raising `OpenRequested` with an entry name. Having the page reach into `EntriesViewModel` itself would tie the two together. Instead, the shell subscribes and does the navigation in a small `OpenItem` helper. It sets `Current` to the Entries destination and then selects the matching row in `Items` by title and group path. I set `Current` first so the Entries page refreshes before I look it up. If no row matches, for example because the item was deleted meanwhile, `FirstOrDefault` leaves the selection cleared instead of failing. Title plus group path may not be unique; the first match wins. A test should check that opening a finding lands on Entries with that item selected.